During a match, tutorial messages have nowhere to appear. TutorialMessage is shown under CanvasPanelRoot.Instance, but nothing in a Game scene creates that root, so tutorial phases fail to display. Each Game scene needs that root on the client's canvas so tutorial messages show up.

The registration code in Scenes registers a prefab for each tutorial phase file, built by BuildTutorialPhase from its JSON. In a match, TutorialMessage parents itself under CanvasPanelRoot.Instance. Nothing in the Game scene spawns a CanvasPanelRoot, so the instance is missing when a tutorial step fires. I want one root on the ClientCanvas of every Game scene load. Hooking SceneManager.sceneLoaded during registration reaches each load without editing the scene builder itself. The root comes from PoolsManager.Instance.Spawn<CanvasPanelRoot> with the canvas transform as parent, so it matches how other UI comes out of the pools.

The edge cases are guards. The scene name has to be "Game", PoolsManager.Instance must not be null, and GameObject.Find("ClientCanvas") has to return something. If any of these fails, nothing is spawned and nothing throws. Headless or test setups without a client canvas stay unaffected. One risk needs a look: Register is called by every test's start, so the handler may be added more than once per process, and a Game load could then spawn duplicate roots. A test should load a Game scene and check that a single CanvasPanelRoot sits under ClientCanvas and that a tutorial message appears under it.